The pause logic in DownloadPauseController gives no explanation of its concurrency behaviour, so a maintainer has to work it out from the code. Document why repeated pauses share one signal, how Resume completes it, and what the wait does when unpaused or cancelled, without changing behaviour.

The controller holds a nullable TaskCompletionSource in _resumeSignal, guarded by _sync. Pause creates it only when it is null (the ??= form), so a second Pause reuses the existing signal. Resume takes the signal and sets the field to null while holding the lock, then completes it after the lock is released. Because the source is created with RunContinuationsAsynchronously, the continuations of waiters do not run inline inside Resume. The wait method reads _resumeSignal?.Task under the lock. It skips awaiting when that is null. Otherwise it awaits WaitAsync with the cancellation token, which throws if the token is cancelled.

None of these points is obvious at a glance, and someone tidying the code could make Pause always allocate a new source. That would strand earlier waiters. They could also complete the signal inside the lock. So I add short comments at the three points instead of restructuring anything. Since behaviour stays the same, existing tests should keep passing. One worthwhile test is that two Pause calls followed by a single Resume release every waiter.